The method that promises random free spawn points does not return them in random order. When there are not enough free points, the extra ones always come from the start of the spawn point list. Players therefore keep appearing at the same predictable spots. Spawns should vary from round to round while still respecting the count and minimum distance.

Right now GetRandomFreeSpawnPoints passes straight through to GetFreeSpawnPointInternal, so its order is whatever that routine produces. Nothing in it is random. The fallback inside GetFreeSpawnPointInternal runs when freeSpawnPoint.Count < count. It walks _spawnPointsInfo from index 0 and adds entries not already in the list, so the same early entries always fill the gap. I fix both places. In the public method I materialize the result, shuffle it with the Shuffle helper (which I expect is already in the class, though I should confirm), and return Take(count). In the fallback I start at a random index from UnityEngine.Random.Range(0, _spawnPointsInfo.Length) and wrap with modulo. That keeps the single pass and the IndexOf duplicate check but removes the bias toward the first entries.

With an empty array, the integer Range(0, 0) gives 0. The loop body never runs, so the modulo is never reached. A test should check that the result never has more than count entries and has no duplicates. It should also check that over many calls different points, and different fallback points, turn up.